The colour API carries more surface than the library wants to promise. Color formats itself as a hex string or "palette:N", and Colors exposes a long list of Terminal* properties. Colors.TryGetNamed also accepts a set of aliases and spellings, such as gray, brightblack, silver, purple, aqua and names containing underscores. I want this trimmed to a minimal set: Colors keeps only TerminalRed and TerminalGreen, and name lookup accepts only the palette's own names, ignoring case. A smaller API is easier to keep stable and document, and users face fewer rules about which spellings work.

Today Color overrides ToString. It returns "#rrggbb" when Kind is ColorKind.Rgb and "palette:{Index}" otherwise. Colors defines properties for palette indices 0 through 8. TryGetNamed first strips underscores and lowercases the name. It then folds gray and brightblack into grey, silver into white, purple into magenta and aqua into cyan, and only then looks the result up in s_names. I plan to drop the ToString override, so the record struct falls back to its compiler-generated printing. I will keep only TerminalRed and TerminalGreen. TryGetNamed becomes a plain case-insensitive Array.IndexOf on s_names. I considered keeping the alias switch as private normalisation, but it is exactly the extra surface I want gone. Keeping it would also leave the markup docs promising spellings I no longer want to support.

The effects on other code need checking. Any code that prints a Color and expects the hex form will change output. Tests that assert on "#..." or "palette:" strings must be updated or removed. Every use of TerminalBlack, TerminalYellow, TerminalBlue, TerminalMagenta, TerminalCyan, TerminalWhite and TerminalGray must move to Color.Palette(n) or to a name lookup. MarkupParser resolves colour words through Colors, so a tag such as [gray] or [bright_blue] will probably stop parsing. Per the parser's remarks, such a tag would then stay as literal text. Its remarks and the TryGetNamed summary should describe only the plain names. A null name still throws, as it did before, now from ToLowerInvariant.

Tests should pin down several things. Every entry of s_names resolves in mixed case to Color.Palette at its own index. Former aliases such as silver, purple, aqua and underscored forms like bright_blue now return false with a default colour, assuming they are not themselves in s_names, which I should confirm. TerminalRed and TerminalGreen still equal Color.Palette(1) and Color.Palette(2).